In the web server handler that works out whether the current user can read, write or modify a UNC directory, the loop over the directory's access rules calls each rule `fundamentalRule`. The name is misleading. These are ordinary file-system access rules, allow or deny, taken from the directory's ACL. Nothing about them is fundamental. Anyone reading or reviewing the permission logic has to stop and wonder whether the name means something special. Please give the loop variable a name that says what it holds, without changing how permissions are evaluated.

The method builds a `DirectoryInfo` for `uncPath` and reads its access rules with `GetAccessRules(true, true, typeof(SecurityIdentifier))`. It then walks each `FileSystemAccessRule`. For each rule whose SID is the user's account SID, or one of `userGroupSIDs`, it checks the Read, Write and Modify bits of `FileSystemRights`. It uses `AccessControlType.Deny` to set `hasRead`, `hasWrite` and `hasModify` to false where they apply. Throughout, the rule is held in a variable called `fundamentalRule`. That name hints at some special kind of rule, which this is not: it is simply each rule in the collection. I want to rename it to `accessRule`, which matches the type and says plainly what the loop is iterating.

The variable is local to the foreach body, so the change is limited to its declaration and every use inside the loop. That covers the `IdentityReference` cast to `SecurityIdentifier`, the three rights checks and the three `AccessControlType` comparisons. I have to make sure every reference is updated together, since a stray old name would fail to compile. I also need to check that nothing else in the enclosing scope is already called `accessRule`. I am not touching the conditions themselves. That includes the mixed `&&`/`||` grouping in the SID check and the nullable-bool handling. A rename should leave behaviour byte-for-byte the same, and mixing logic changes in would make review harder.

No other code depends on this name, because it never leaves the loop. For verification, the existing behaviour is what a test should pin down. For a directory with known allow and deny rules for the user's SID and group SIDs, the computed read, write and modify results should be the same before and after the rename. A clean build is the main confirmation that all uses were caught.